When the unsuccessful-pairing message box is resized before any link text has been set, for example while the link text is still an empty string, the resize handler still tries to locate and position a link. A resize with no link should leave the link position alone and not fail or misplace it.

Today richTextBoxUnSuccessfulPairingMsg_Resize only skips the link lookup when LinkText is null. If LinkText is an empty string, it calls Find(LinkText) on the rich text box and turns the result into LinkStart and LinkEnd through GetPositionFromCharIndex. Searching for an empty string has no meaningful answer. It probably returns no match or fails outright, and either way LinkStart and LinkEnd end up with a position that no link actually occupies. That matters if other code probably now starts LinkText as empty rather than null to mean "no link yet", which still needs a check.

The fix is to guard with string.IsNullOrEmpty, so that null and empty are both treated as "no link" and the old positions are kept. I will also extend the comment to say an empty LinkText has nothing to find. A test should resize the box once with LinkText empty and once with it null, and confirm that LinkStart and LinkEnd stay unchanged and nothing throws. A non-empty LinkText should still place the link at its first occurrence.